Two handlers that run after a formation finishes each repeat the same "move on to the next formation, or run the completion callback and destroy the object" logic. I want this decided in one place, so the two paths cannot drift apart and later fixes touch only one spot.

Both handlers first hide the ZDXQuanTS ring. The first then checks whether _curIndex is still below _zhenList.Count and calls Jump() if so. Otherwise it invokes _callBack when it is non-null, sets it to null, and destroys this.gameObject. The second handler runs what is probably the same check and ending, introduced by the "判断是否结束" comment. Keeping two copies means any change to the ending, such as how the callback is guarded or cleared, has to be made twice.

I'll move the second handler's existing branch into a new private method and have both handlers call it right after hiding the ring. This keeps the order the same: hide, then decide. I'm extracting the second copy rather than the first because it already sits at the end of its method, so the extraction is a plain split. Behaviour must stay identical. The callback is invoked at most once and cleared before Destroy, and Jump() runs only while the index is in range. A test should drive both handlers and confirm two things. With formations remaining, Jump is reached. At the end, the callback fires exactly once and the object is destroyed.